Opening the new-inspection dialog for a section that has no saved inspection fails. The dialog needs an existing saved inspection to start from. When the section only has a fresh, unsaved inspection row, the action should quietly do nothing instead of crashing or working from an unsaved record.

Right now the handler calls `GetCurrentInspectionRowModel()` on the selected section and casts its `DataObject` straight to `SECINSP`. It then passes `insp.INS_PK` into `NewInspectionDialog`. When a section has no stored inspection, it appears to hand back a new row model. That row's data object probably has no primary key yet, or it may not be a `SECINSP` at all. Then `insp` ends up null, or the dialog gets seeded from a record that doesn't exist in the database.

The row model already exposes `IsNew`, so I'll read the row once, check that flag, and return early, just like the earlier guard in this method does. That is clearer than null-checking the cast result. A null check would still let a new row with a default key slip through. A test should pin down that a section without a saved inspection opens no dialog and throws nothing. A section with a saved inspection should still open the dialog using that inspection's key.